Two problems show up when saving an averaged standard to a colour book from this dialog. First, the averaged spectrum comes out wrong whenever some of the measurements have no reflectance data. Those measurements are still counted, so the sum is divided by too many and the average is pulled low. Second, if the user has not picked a colour book or enters a name that already exists, the dialog stays open, but a replaced standard may already have been overwritten. Averages should use only real data, and a rejected save should change nothing.

Two places build an averaged spectrum by looping over colour objects. They call GetRef31, pass any non-null result to addRef31 and increment count on every pass. The increment sits outside the null check, so a measurement without a spectrum still adds to the divisor. That skews the mean toward zero, and if no measurement has a spectrum, count is still positive while newRef31 holds nothing useful. The fix is to move the increment inside the braces with addRef31, so that count means "spectra summed" and the existing count > 0 guard does its job. Another file has the same pattern with usageIndex, so I'll fix it there as well. Its cosList.Count > 0 branch also needs usageIndex > 0, because labch values can be present when no ref31 was summed.

The OK handler sets the name, then runs the m_replaceStd block, and only afterwards checks the colour book. That block carries a comment saying it must run before StandardsNoSubstrate[m_stdIndex] is overwritten further down. So by the time the handler finds no selected book, or isUniqueColorName fails and sets DialogResult.None, the replacement work may already have happened. The dialog stays open with state already changed. I'll move the book lookup, the RetrieveColorBook reload, the m_selectedColorBook assignment and the uniqueness check ahead of m_replaceStd, returning early with DialogResult.None in each rejected case. I'll keep colorBook and colorBookFull in outer locals so the later save block can still use them. Keeping the checks inside the save block, and adding a rollback to the replace path, would be more fragile than simply validating first.

There is also a null case. The old code built the wait message from colorBookFull.Name before its own colorBookFull == null branch, so a failed reload would throw before that branch could run. I'll take the name from colorBook, which is known to be non-null by then. I'll also run the uniqueness check only when colorBookFull is non-null, since that check probably depends on the reloaded book's colours. The existing null branch then handles the failed reload.

Tests should cover the following. Averaging a mix of measurements with and without spectra should equal the mean of only the ones that have them. If none have spectra, no averaged spectrum should be produced. Pressing OK with no book selected, or with a duplicate name, in replace mode should leave the standard list unchanged and the dialog open. A reload that returns null should reach the existing handling instead of throwing while building the wait message.